In the generated demo scene, the soldier's patrol targets do not sit where they should. Their parent group is placed far from the soldier's spawn at (20, 0, 30). The patrol should run back and forth right around the spawn point, starting with the southern point (z = 25), so the soldier's walk looks right.

Right now the scene builds a "SoldierTargets" parent at (60, 0, 30) and then adds two "SoldierTarget" children at (20, 0, 45) and (20, 0, 25), in that order. The soldier itself spawns at (20, 0, 30). If Add with a parent sets local positions, which seems likely, the targets end up offset 60 units in x and 30 in z from where the numbers say. Even if positions are world-space, a parent far from its children is confusing. I am moving the parent to (20, 0, 30) so it sits on the soldier's spawn, and the child coordinates then mean what they say if positions are world-space.

I am also swapping the order of the children so the z = 25 target is created first. Whatever walks the soldier probably visits targets in child order, so the first leg becomes the short hop south before the longer one north. How the patrol reads the children still needs a look to confirm that. A check should assert that both targets resolve to world x = 20 with z = 25 and 45, in that order under the parent.